Render-error handling on the web chart control is unreliable. Whenever the chart type changes, the underlying chart is rebuilt, so the error handler that was attached at construction no longer applies. Binding data through the listen-for-errors path can attach the same handler more than once. Failures while loading XML data are silently swallowed. Errors should be reported once per failure, and XML loading failures should reach the caller.

Right now the constructor subscribes currentChart_OnChartRenderError to currentChart.OnChartRenderError. UpdateChartType, however, replaces currentChart with a new instance from ChartFactory.MakeChart, so after any chart-type change the new chart has no handler. The old chart is neither unsubscribed nor disposed. BindDataAndListenForErrors also adds the handler whenever ThrowEventOnErrors is false, and every call adds another copy, so one error can fire the handler several times. Separately, the try block that binds XML data has an empty catch, which hides every failure.

I will move the subscription into UpdateChartType so that every chart that method builds gets exactly one handler. Before replacing an existing chart, it will unsubscribe the old one and dispose it. The constructor still calls BeginInit and SuspendLayout on currentChart, so I should check that UpdateChartType has already run at that point; otherwise the chart built there would get no handler. In BindDataAndListenForErrors I will remove the handler before adding it, which keeps it at a single copy no matter how often the method is called. I will make the catch rethrow, so XML errors surface and the stack trace is kept. Tests should check that the handler fires after a chart-type change, that it fires once after repeated binds, and that a bad XML source throws.